Saving a cold-test pattern from the edit form writes the name and comment at whatever byte length the typed text has. The pattern file expects a fixed 16-byte name and 64-byte comment. Longer or shorter text should save correctly, with an over-long name cut to 16 bytes.

Right now SaveFormValue assigns pgm_name straight from the Shift-JIS (code page 932) bytes of Etxt_パターン名称.Text. It assigns cmmt from the ASCII bytes of txt_備考.Text. Each array's length therefore follows the text. FilePut writes fixed-length fields, so the record only comes out right when the arrays are exactly 16 and 64 bytes. A long name or comment makes the record wrong, and a short one does too.

The smallest fix keeps the encoding calls and resizes each array afterwards with ReDim Preserve to upper bounds 15 and 63. That cuts extra bytes and zero-pads short text, and readers already trim the trailing zeros. One edge case needs a look: cutting Shift-JIS text at byte 16 can split a double-byte character. In the test, I give a name longer than 16 bytes and check that the saved name reads back as its first 16 characters, "EDITED-NAME-LONG". I also check that a short comment still round-trips.